The test classes for the menu services, the menu and the game loop still carry numbering from an old planning document. Their summaries open with "Issue 3", "Issue 4" or "Issue 5". The services tests have names like Job1_… through Job10_…, and the menu and game-loop tests sit under bare comments such as "// 1" or "// 7". Those numbers point at a list that no reader of the code has, so they mean nothing. Each test should be named and documented only by what it checks, so that the suite reads on its own.

The services test class opens with a summary that says "Issue 3, menu services: one test per numbered job". Every fact in it carries a JobN_ prefix, from Job1_FreeCashVideoAdds500GoldAndCountsTheVideo to Job10_PlayerDataIsSavedAndReadBackOnTheNextStart. The menu and game-loop test classes do the same thing another way. Their summaries begin "Issue 4:" and "Issue 5:", and their facts have bare number comments above them, which already have descriptive names.

The numbers belong to an outside list of issues and jobs that nobody reading the code can look up. They add nothing to names that already say what each test does. They also cause trouble later. Inserting, removing or reordering a test either leaves a gap in the numbering or forces a renumbering that touches many names for no real reason. In test runner output, "Job3_" in front of a long name only makes it harder to scan.

I could keep the numbers and make them right by writing each job's description out in the summary. That would still tie the tests to an ordering that has no value for the code. I could also move the numbers into xUnit traits. But nothing shows that anyone filters on them, so it would keep dead metadata alive. The simplest fix is to drop the numbering everywhere. For the services tests, I strip the JobN_ prefix and leave the rest of each name as it is. For the other two classes, I delete the number comments and reword the summaries so they start with the subject. The services summary becomes "Menu services: one test per job, then the rules they rest on."

One comment needs more care. In the game-loop tests, the battle test's comment reads "5 and the battle rule: the higher ring wins each of three rounds." Only the number goes. The rule itself still says something useful, so it stays as "The battle rule: …". The Level 1 description in the game-loop summary (3 bullets, stars at 10/20/30, a board of radius 300 at (960, 540)) is real information and stays too. Only "Issue 5:" comes off the front of it.

Renaming test methods changes the fully qualified names the runner reports. Any CI filter, skip list or external note that names something like ServicesTests.Job3_… would stop matching. I still need to search the project for references to the old names. Nothing else in the project should call these methods, since they are xUnit facts. The method bodies are untouched, so the behaviour being checked is exactly the same.

No new test is needed, because this is a rename and comment cleanup. The check afterwards is that the build still succeeds and that the same number of facts are discovered and pass under the new names. A text search for "Issue " and "Job" plus a digit in the test sources should come back empty. That makes sure no leftover numbering was missed in one of the three classes.